The gameplay scene builder still sets a label reference on each Button it creates. The Button component probably no longer exposes that field, so this wiring breaks the scene setup. Buttons should still get their child "Text" label, with the builder no longer assigning the reference.

There are two places that create buttons. MakeButton builds a Button with a BoxCollider and MeshRenderer, makes a child named "Text" through Text(), and stores the result in button.buttonText. The reflection pass in Own does the same for any null MonoBehaviour field whose type is Button. Both assign buttonText. I need to check the Button class, but it probably no longer has that field, or now finds its label child on its own. Either way, the builder should not set it.

I still want the child label to exist, so I keep the Text("Text", …) call in both places and only drop the assignment. Removing the call entirely would leave buttons with no text object. Both sites have to change together. If I fix only MakeButton, the reflection-made buttons still reference the field. The fix should also ensure that buttons built either way still end up with exactly one child named "Text".